The test suite reads the game's private state through reflection, and that code is copied in several places. The gameplay tests keep their own private-field reader, the screen tests keep a separate menu-entry reader, and the high-score table lookup and one gameplay test spell out the same reflection call inline against MenuScene and HighscoreScene. When a field is renamed or its access changes, every copy has to be found and fixed. I want one shared way for any test to read a scene's private field and the menu's active entry, with each test's behaviour left unchanged.

Right now the gameplay test class has a private static Field<T>(owner, name) helper. It calls GetType() on the owner and fetches a non-public instance field by name. Item, Body, Aim, BallsInFlight and several assertions use it to reach level, itemBodyMap, cameraPosition, heroShooter, levelPath and itemHits on the current GameScene. The new-game test in the same class skips that helper for the menu. It writes typeof(MenuScene).GetField("activeMenuEntry", …) inline inside a while loop. The screen tests have their own private MenuEntry() doing the same thing, and their Table() helper reaches HighscoreScene's highscore field through yet another inline typeof(...).GetField chain.

So the same reflection idea appears four times in slightly different forms. That is the whole problem. There is no behavioural bug, but the copies make the tests fragile and noisy. Both test classes already depend on the shared driver for Run, Show, Press, Hold, Mouse and Scene<T>. The driver is the natural single home for "read a private field of a game object". It already imports System.Reflection for its Scene<T> lookup into HelloWorld.Game's scene dictionary.

I'll add a public static Field<T>(object owner, string name) to GameDriver, identical in body to the gameplay class's helper. Next to it goes a MenuEntry property that reads activeMenuEntry from HelloWorld.Game.CurrentScene. I'm making MenuEntry a property rather than keeping the method form. It reads like state, and the call sites become GameDriver.MenuEntry != 0 and Assert.Equal(3, GameDriver.MenuEntry). I considered keeping a per-class Field wrapper that forwards to the driver. That would just move the duplication around, so every call site names GameDriver.Field directly, and both test files drop their System.Reflection import.

The one behavioural subtlety is the lookup type. The old menu and high-score code asked typeof(MenuScene) and typeof(HighscoreScene) for the field. The shared helper uses owner.GetType(). For MenuEntry the owner is CurrentScene, so the lookup is only equivalent when a MenuScene is actually current. Both callers invoke it right after GameDriver.Show(SceneType.Menu), so that holds. If CurrentScene were something else, the old code would throw from GetValue on a mismatched target. The new code would get a null FieldInfo and throw a NullReferenceException. Either way it fails loudly, just with a different exception.

GetType() also returns the runtime type. A private field declared on a base class would not be found with these binding flags. The fields touched here are presumably declared on the scene classes themselves, since the gameplay helper already worked that way for GameScene. The high-score owner is whatever Scene<HighscoreScene>() returns, probably the HighscoreScene instance itself. The int cast through Field<int> unboxes the same way the old (int) cast did.

No new tests are needed. This is a refactor, and the existing tests are the check. The menu-navigation test should still see the entry wrap from 0 up to 3 and back. The new-game test should still land on level0.xml with the camera tracking the hero. The high-score table assertions should read the same entries. If any of them breaks, the field lookup through the runtime type is the first thing I'll look at.